The time-tracking calculations decide how to treat each movement (schedule exit, work exit, break entry, break exit) by comparing its type against GUID strings typed out by hand in many places. Nobody can tell which GUID means which movement without looking it up. The same values are repeated across several files, and a typo in any copy would quietly change how extra hours, late entries and break absences are counted. I want every movement-type check to refer to the type by a readable name, backed by one shared definition. The calculation results must stay exactly as they are now.

In this file the daily calculation branches on the type of each movement row. The extra-hours loop treats a movement as an exit when `typeM` equals either of two GUIDs, and it handles break exits when `typeM` equals a third GUID and `removeBreakHour` is false. The absence pass calls `HandleBreakEntry` or `HandleBreakExit` according to two break GUIDs, but only when `FaultInCaseOfLateEntryOrEarlyExitBreaks` is set. A later check looks at whether the previous row's `movimentType` was a break exit. The same break-exit GUID appears three times here and in several other files. The only thing that tells the reader what each value means is the surrounding code.

I'm replacing each literal with the matching `MovimentTypes` entry's `Identifier`: `ScheduleOUT` and `WorkOUT` for the exit pair, `BreakIN` and `BreakOUT` for the break checks, and `ScheduleIN` for entries elsewhere. I could have added local constants in each class, but the GUIDs are duplicated across the calculation, absence and dashboard code. Per-file constants would just move the duplication. One shared set of names fixes the meaning in one place.

This is only safe if the comparisons give the same answers. Every check is a plain string `==`, and the row value comes through `ToString()`. So each `Identifier` must be exactly the old text, with the same lowercase hex and hyphenated format, and with no braces or different casing. A differently formatted string would make every branch silently false. The pairing must also be right: the exit branch has to keep accepting both the schedule-out and work-out types, and the break entry and break exit must not be swapped. Conditions around the type test stay untouched, including `removeBreakHour`, the `i + 1 < todayMoviments.Rows.Count` bound and the parameter flags.

The sibling files get the same treatment, including the `addMoviment` calls that create schedule and break movements when an out-of-hours movement is rejected. Those must keep writing the same stored values. The other literal passed to `addMoviment` is a different kind of id and stays as it is. The absence-reason check in one file that now compares against `EAbsenceType.LateEntry` still needs a look to confirm it compares the same value as before. Tests should check that each `Identifier` equals the old string character for character. They should also run a day that has schedule exits, work exits and a break pair through both calculations, confirming that extra hours, break deductions and break absences come out as before.